Our value objects `RequeueReason`, `IssueDetail`, and the status type with `Queued`/`Processing`/`Complete` instances are declared with Vogen's generic `ValueObject<string>` attribute. That form does not work with the toolchain or Vogen setup we need to target, so these types fail to generate or compile. They should build again, with the same JSON and type-converter behaviour as before.

Right now each of these string-backed structs carries the generic `ValueObject<string>` attribute, with `Conversions.SystemTextJson | Conversions.TypeConverter`. Generic attributes need newer C# language support. The Vogen version or language level we build against probably does not accept them, which breaks source generation for these types. The non-generic form, `ValueObject(typeof(string), conversions: ...)`, means the same thing: the same underlying type and the same conversion flags. So the `Validate`, `NormalizeInput` hooks and the `Instance` declarations on the status type should keep working as they are.

I'm choosing this over raising the language version or upgrading Vogen. It is the smallest change and leaves the public surface alone. Other files in the project probably use the generic form too, so I need to look for every `ValueObject<` and switch them all consistently. A test should confirm that each type still round-trips through System.Text.Json and through its TypeConverter. It should also check that over-long input is still truncated by `FriendlyTruncateIfOverLimit` at 127 and 128 characters, and that the `Queued`/`Processing`/`Complete` instances still resolve.